When spare parts sales are saved, the API response depends on whether the invoice email for the last sale succeeded. A failed email makes a saved sale look like a failure to the caller. The sale result should be returned as a success whatever the email outcome, and email failures should be logged per sale.

In the loop over sparesSalesResult, each call to SendSpareInvoiceEmail overwrites result. After the loop the code checks only whether result.Type equals "$200". Only then does it set SuccessResponse and serialize the sales into result.Text. So the last invoice's email alone decides what the caller sees. Earlier email failures vanish, and one failed email at the end hides a sale that was actually saved. The save and the notification are different concerns, so the email result should not drive the response.

I'll put each email's return value in its own local Response. When it is null or its Type isn't "$200", I log an error with the SaleId and the type, using an empty string when it is null. After the loop I always set SuccessResponse and the serialized sales. Retrying or surfacing the failures is a bigger design change. A test should check that a failing email still gives a success response with the sales JSON, and that each failure is logged.